In AchievementManager, the private flag `isFirst` guards whether the achievement rows exist before `AchievementUpdate` recolours them. Its name suggests "first run", which misleads readers about what it tracks. The flag and its comment should clearly express that rows have been built.

`InitAchievement` sets `isFirst` to true before it instantiates the `achievementObj` rows under `viewPort`. `AchievementUpdate` always writes the "ACHIEVEMENT_" PlayerPrefs key. Only when the flag is true does it look up `viewPort.GetChild(_index)` and turn the child Text components yellow. So the flag really means "the UI rows exist". The existing comment already has to explain this, which shows the name is doing a poor job. I'm renaming it to `rowsBuilt` and rewording the comment to say it is set when `InitAchievement` builds the rows.

This is a pure rename. The flag is private, and nothing else in the file should refer to it beyond the three places I'm touching, but I'll search to confirm. Behaviour stays exactly the same, including the existing quirk that the flag is set before the loop runs. No new test is needed. At most, a test could confirm that updating an achievement before init only writes PlayerPrefs.